The IsComplete check on the PayX response model is hard to read. It has a pointless null check on `this`, and it compares the status against bare 1 and 7. Rewrite it so the intent is clear and tied to the named response statuses, without changing which responses count as complete.

IsComplete currently opens with `(this != null)`. Inside an instance property that is always true, so it only adds noise. It then null-checks `data?.Response?.Status` and compares the status to the literals 1 and 7. The doc comment already says 1 means TransactionCompleted and 7 means TransactionProcessed. The code should say the same, so a reader doesn't have to match numbers to the comment.

I'll drop the `this` check and compare against `(int)eResponseStatus.TransactionCompleted` and `(int)eResponseStatus.TransactionProcessed`. I'm casting the enum rather than changing how Status is typed, because that keeps the edit local to this property. Before relying on it, I still need to confirm that those enum members really have the values 1 and 7. The null-conditional chain stays, so a missing data, Response or Status still gives false. A test should cover null data, null Response and null Status, statuses 1 and 7 as complete, and some other status as incomplete.